Singleton access is written inconsistently across the UI panels and items. In MainUIPanel the same line can mix SingletonBase<PlayerData>.Instance and MonoSingletonBase<AdManager>.Instance with BuildSetting.Instance and TipsPanel.Instance. Nearby panels do the same, and some also use SingletonMonoBehaviour<LocalizationManager>.Instance next to LocalizationManager.Instance. This makes the code noisy and harder to read. Readers also have to remember which base class each manager uses. I want every singleton reached through its own type name, like PlayerData.Instance or UIManager.Instance. Behaviour must not change: ads, guide checks, red points, coin gift limits, and tips panels should work exactly as they do now.

Right now MainUIPanel reaches its managers in two styles. Show, Hide, the button handlers and CoinGiftCallBack go through the generic base, for example SingletonBase<PlayerData>.Instance, MonoSingletonBase<AdManager>.Instance, MonoSingletonBase<GuideEvent>.Instance, MonoSingletonBase<DataManager>.Instance and MonoSingletonBase<UIManager>.Instance. The same methods already use BuildSetting.Instance and TipsPanel.Instance directly. GameUIPanel, GunCTItem and HunterPanel have the same mix. HunterPanel even calls LocalizationManager.Instance directly a few lines after PlayerData is reached through SingletonBase. Nothing is broken. The cost is readability, and every caller has to know which base class a manager happens to use.

In C# a static member declared on a generic base is reachable through a derived type's name. If PlayerData derives from SingletonBase<PlayerData>, then PlayerData.Instance binds to the same static property as SingletonBase<PlayerData>.Instance. The rewrite is then purely syntactic, with the same object and the same lazy-creation path. That depends on each type actually deriving from the base it is currently named through, with itself as the type argument. I still need to check the declarations of PlayerData, PlayerSkillData, GunData, AdManager, GuideEvent, DataManager, UIManager, ResourcesManager, TimeManager, LevelMissionCheckManager and LocalizationManager. I also need to confirm that none of them declares its own Instance member, because that would hide the inherited one and quietly change which object the caller gets.

I considered keeping the verbose form everywhere for consistency, since it at least makes the base class visible. But the short form is already in use for several types, so converging on it is the smaller change. I also considered adding per-class static accessors or a central service locator. That would add new surface for no gain, because the inherited Instance already gives the short spelling. So the plan is a mechanical rewrite of call sites and nothing else.

The logic around each call site has to stay exactly as it is. In Show the first-time log still depends on guideInfo.guideId being 0. The open_home_page ad and the three GuideEvent checks still fire. coinGiftBtn is still hidden, and the shop, hunter, mission and weapon red points are still driven by BuildSetting and DataManager. In CoinGiftBtnClick the strict comparison of todayCoinGiftTime against giftShowTimeLimitDict[ADGiftType.CoinGift] stays. So does the AD_GoldGift log that fires on both branches. CoinGiftCallBack still adds 2000 coins and increments the claim count only on success. The edits in the other files also leave their comments and behaviour alone.

Other files beyond these four probably use the generic forms too. The point is consistency, so I should search the project for SingletonBase<, MonoSingletonBase< and SingletonMonoBehaviour< and convert the remaining call sites the same way. The base classes themselves must keep their generic Instance implementations, because the short form relies on them. Event subscriptions such as levelMissionAccomplishEvent += RefreshMissionDesc are worth a second look. They should still attach to the same manager instance.

Since nothing should change at runtime, the main check is that the project compiles with no ambiguity errors. After that comes a smoke pass over the touched flows. Opening the main UI should fire the open_home_page ad and the guide checks and set the red points as before. The coin gift should grant 2000 coins and bump todayCoinGiftTime until the limit. At the limit it should show the CoinGiftTip panel instead. Starting a level should set the first equipped gun and show the mission text. The bullet-refill ad should restore the configured reserve and clip.